The calendar screen, the advanced time registration screen and the time object selection screen each carry their own copy of the action bar code: inflate the Items menu, set a title on the single right-hand button, show or hide it on the presenter's say, send Home back. The calendar also keeps two hand-written list adapters for the month grid and the day's registrations. These copies drift and are tedious to fix. I want that behaviour to live in one shared place, with each screen supplying only its button title, its click action and how a row looks. What users see should not change.

CalendarActivity derives straight from BaseFragmentActivity. It overrides OnCreateOptionsMenu to inflate Resource.Menu.Items, label Menu_Status_ButtonItem "Toevoegen" and show it according to a rightBarButtonEnabled flag. EnableDisableRightBarButton sets that flag and calls InvalidateOptionsMenu. OnOptionsItemSelected sends Home to OnBackPressed and the button to presenter.IsDayConfirmed(selectedDate). AdvancedTimeRegistrationActivity ("Klaar") and TimeObjectSelectionActivity ("Verder", also hidden when ToFragment) repeat this almost word for word. That repetition is the real problem. I will put it into an abstract RightBarButtonActivity between BaseFragmentActivity and the screens. It owns the flag, EnableDisableRightBarButton and both menu overrides. Subclasses supply RightBarButtonTitle and HandleRightBarButtonClick. A virtual RightBarButtonVisible lets the selection screen add its !ToFragment condition without rewriting the menu code. The public EnableDisableRightBarButton moves up into the base, so the calendar still meets ICalendarPresenter through inheritance.

The calendar's two nested adapters are the other copy. CalendarAdapter works out the Monday on or before the first of the month and serves 42 dates. OverviewHoursAdapter wraps the day's registrations with an isWithinThreeDays flag. Both are the usual BaseAdapter code: indexer, Count, GetItemId, inflate or reuse the view, then bind. I will use a generic RowAdapter<T> that takes the context, a list, a layout id and a bind callback. The screen then keeps only the binding, in ShowDay and ShowRegistration. ShowMonth builds the 42 days up front with Enumerable.Range from the same firstDay formula, so it needs System.Linq. The registration row closes over isWithinThreeDays through a lambda.

With the adapter holding the list, the separate registrations field is redundant and could fall out of step. HandleRegistrationClick will read the list back from lvOverviewHours.Adapter, cast to RowAdapter<Registration>, and keep the existing bounds check. Before RefreshTimeRegistrationOverview runs there is no adapter, so that cast gives null. A list view with no adapter has no rows to click, though, so I don't expect the handler to be reached in that state. HandleDayClick similarly casts the grid's adapter to RowAdapter<DateTime>.

ShowDay is an instance method, so it reads month and selectedDate at bind time instead of a snapshot taken in the constructor. That is fine because HandleDayClick sets selectedDate before ShowMonth, and ShowMonth sets month before it creates a fresh adapter. The tile order stays the same. Selected beats today, today beats days outside the month, and the "three days" tile still uses the exclusive today bound and the inclusive today minus three bound.

CalendarAdapter also wrote the date into a hiddenValue text view, and I am dropping that. The click handler works from positions, but I still need to check whether anything else in the project reads hiddenValue or the calendar_item layout's hidden field.

The other screens have to move as well. AdvancedTimeRegistrationActivity loses its flag and its EnableDisableRightBarButton. TimeObjectSelectionActivity's EnableDisableAttachButton delegates to the base method, and its RegistrationTypeAdapter becomes a RowAdapter<RegistrationType> binding the type name. A test, or a manual pass, should check several things. The calendar grid starts on the Monday on or before the first of the month and holds 42 days. Tapping a day re-renders with the right tile and loads that day. The "Toevoegen", "Klaar" and "Verder" buttons appear only when the presenter enables them, and "Verder" stays hidden in fragment mode. Home still goes back. The accessory image shows only for unconfirmed registrations within three days.